The club review screen should show a real weekly evaluation: a total score and a letter grade built from how far the club got toward each weekly goal. Today there is no such grading. Leaders need it to see how active the club was this week.

The server needs a reply to the review request that carries a "TotalScore" and a "Grade". I plan to make the grading a pure static function on GameSocket that takes the club and the current time in milliseconds. Computing it inside the request handler would make it hard to test, and passing the time in lets a test move between weeks. Each goal counts as the share reached, capped at one, times a weight of 25. Experience is measured against 500. Week spending counts only when CostWeek equals the current week index, which is now divided by seven days in milliseconds. Active days are the days members were recorded in ActiveDays, as yyyyMMdd strings, divided by what all members could reach.

Edge cases are overspending, where 150 must still give only 25, and spending from a stale week, which must count as zero. The test pins this down: 12.5 + 25 + 12.5 gives 50, graded B. Moving CostWeek back one week drops the grade to C. An end-to-end job checks 27.5 after the review button is clicked.